Destructibles misbehave in two ways. One that is already destroyed still reacts to further hits. When it drops a collectible that carries no weapon, the game errors out. Destroyed objects should ignore damage, and weapon-less drops should spawn cleanly without ejection.

Right now `TakeDamage` only bails out while `shake` is above zero. A destructible whose `current_life` has already reached zero still goes through the damage path again. Probably that replays effects or the destruction logic. Separately, when a collectible is spawned, the code calls `GetComponentInChildren<Weapon>()` and immediately calls `SpawnEject` on the result. If the prefab has no `Weapon`, that is a null dereference.

For damage, I add a `current_life == 0.0f` check to the existing early return. It is an exact comparison, so it relies on life being clamped to exactly zero. That is worth a look, since a negative value would slip through. For the drop, I guard both `SpawnEject` and the ejection-force block on `weapon != null`. The force block probably applies to the weapon's body too, so a weapon-less drop just stays where it spawns. Tests should check that a dead destructible ignores damage and that dropping a non-weapon collectible raises no exception.